In the package overrides step of the collection wizard, and in the package-variable step of the export wizard, nothing appears until the user selects a package in the list. The first package should already be current when the step opens, so its settings and overrides show at once.

Right now the UI test for the collection package flow has to reach into the `listViewObjects` field of the `AMObjectListViewControl` on `CollectionPackageOverridesWizardView`. It sets `SelectedItem` to the single item before any `CollectionComponentSettingDecorator` appears. The export test does the same on `BpExportPackageVariableWizardPage` before it can tick "Port" in `listViewVariables`. The cause is probably that these package-list pages start with no current package, so the detail panes stay empty. I plan to make the first package current when the list loads, in the shared list control or the pages themselves; which one still needs a look. That is better than having every caller select an item.

Both tests should drop the manual selection and rely on the decorator or variable showing without it. That pins the new behaviour down. In the collection test I also want to wait until a `PackageSettingsView` exists on `CollectionPackageSettingsWizardPageView` before moving on, so that step has loaded before the next one starts. An empty package list is the edge case: nothing should be selected and nothing should throw.